When the intro form starts up, the very first log entry (the one recording that the form loaded and the IP was written) can go wrong because the logging column length limits are not known yet at that point. Every startup log entry should be recorded reliably, including that first one.

In the startup path I create LoggingRepositoryObject and immediately call LogMessage with the IntroApplicationLoadedForm code. I fill LoggingCommandsAndActionsDictionary from GetColumnMaxLengths("[LoggingCommandsAndActions]") only afterwards, following SettingsObject creation and the tooltip setup. The dictionary probably feeds the logging path so values can be fitted to the column sizes. If so, that first message runs against an empty or Nothing dictionary and either throws or skips the length handling.

The simplest fix is to load the dictionary right after the repository is constructed and before the first LogMessage call. I prefer this to adding a guard in the logging code that lets a message through when limits are missing, because the limits should always be in place before anything is written. I still need to check that GetColumnMaxLengths does not depend on SettingsObject, which is now created after it. A test should confirm the dictionary is filled before the first log call, and that the intro-loaded entry is stored without error.